Identity checks in the reminder collection and related schedule classes cast both sides to object before comparing, which adds noise and makes the code harder to read. They should become plain comparisons, and reminder lookup, removal and refresh must behave exactly as they do now.

Right now the reminder lookup matches a reminder when it is the item itself, when it belongs to the same appointment, or when both appointments share a ParentRecurrence and have the same Start. The handlers that remove or refresh reminders whose appointment's ParentRecurrence is the master do the same casting. The casts force reference equality. They are only needed if Reminder, Appointment or the other compared types (Action, the label and busy-status types, C1Brush, the collection items) overload operator ==. I have to confirm that none of them do before dropping the casts. If one does, the plain comparison would call that overload and could change lookups or skip property-change notifications. The pattern handler compares `sender`, which is typed as object, so that check stays a reference comparison either way.

I am editing for readability and not switching to ReferenceEquals, because plain == says the same thing more simply once I know there is no overload. The same cleanup goes into the appointment, brush and collection-row code so the style is consistent. Tests should cover the following. Finding a reminder by its own appointment. Finding a reminder for an occurrence through a shared ParentRecurrence with the same Start. Removing and refreshing the occurrence reminders when the master's reminder changes. Setting Label, BusyStatus or Action to the same instance must not raise PropertyChanged.